Our data-access code refers to the OLE DB types in several different ways. Some places write OleDb.OleDbConnection, one writes System.Data.OleDb.OleDbConnection, and others write plain OleDbCommand. Frm_ConvertRcptAndPymtData's mapping-table read uses the OleDb.-prefixed form for its connection, command and reader. The mix makes the code harder to read and search. I want every OLE DB type in this form and the related forms and GlobalVariable1 helpers written the same short way, with nothing else changing: same connection strings, queries, parameters and results.

The mapping-table read in Frm_ConvertRcptAndPymtData names its types by partial namespace: OleDb.OleDbConnection for connect, OleDb.OleDbCommand for command, and OleDb.OleDbDataReader for reader. The same pattern runs through Frm_ConnectionCheck, Frm_TC_Modify_Schedule_Task and the GlobalVariable1 helpers, including FillDataset's parameter and adapter types, the OleDbException catch and OleDbSchemaGuid. Code right next to these already uses the bare name, for example setcommand As OleDbCommand in IE_Summary. That usage probably depends on System.Data.OleDb being imported at project level. I still need to check that the import reaches every file I touch, because the FillDataset file only shows an explicit import of System.Management.

I'm standardising on the short names rather than fully qualifying everything. The short form already compiles in this project and reads better in long declarations. This is a naming-only edit. The connection string, the select list whose column order the reader.Item indexes depend on, the positional "?" parameter and the Try/Catch structure all stay exactly as they are. I'm deliberately leaving some odd code alone, such as the extra OleDbConnection that is created and then immediately replaced. Mixing behaviour changes into a rename would make review harder.

The main risk is ambiguity. If another imported namespace exposed a type with the same simple name, the bare name would fail to compile or could bind to the wrong type. I don't expect that here, but the build has to prove it for every edited file. For tests, a clean compile covers most of it. A smoke run that loads a company configuration through this form, opens the connection-check form and runs a FillDataset query should confirm that the same data comes back.